The HomeCtrl talk-message completion flags are spelled "flug" instead of "flag" across the partial class. There is also a misspelled "Hosizontal" local in the furniture power star code. The names should read correctly so the code is easier to search and maintain. Behaviour must stay the same.

The three booleans flugEndMsg, flugEndMsgLeft and flugEndMsgCat are declared as private fields of HomeCtrl. Each one marks when the character-by-character reveal of its message (main, left, cat) has reached the end of its string. In this file the flag is set to true when iSubLen would exceed the message length. The SetTalkMsg, SetTalkMsgLeft and SetTalkMsgCat methods clear it. A coroutine loop, which runs up to 40 iterations, breaks early on it depending on point. Since HomeCtrl is a partial class, one rename has to touch every part file together, or the build breaks.

This is a pure rename to flagEndMsg, flagEndMsgLeft and flagEndMsgCat. Because the fields are private, nothing outside HomeCtrl should refer to them, though I'll still grep for "flug" to be sure. While I'm at it, I'm also fixing the uiSpriteHosizontalStarFP local. Nothing behavioural changes, so a compile plus a quick check that the messages still reveal fully is the test that matters.